The Intelbras LPR camera endpoint has no test coverage, while other LPR integrations already have one. We want a test proving that when a registered Intelbras camera posts a plate read for a registered vehicle, the API answers OK and records an access. It should carry the Intelbras equipment type, the plate as the person name, and the vehicle's unit, so regressions in this integration get caught.

The test class already covers an LPR flow, where the recorded access is checked for type "LPR", observation "ENTRADA", the plate as card and the vehicle description as person name. The Intelbras endpoint at "Intelbras/LPR" has nothing like that, so nothing catches it if the JSON mapping or the lookup of the camera by serial breaks. I plan to follow the same pattern. I save a PRO_IntelbrasLPRDTO whose serial is built from ApiFixture.Unico(), and I set an old UltimoAcesso so the camera's state cannot hide the new access. Then I save an APL_VeiculoDTO with a unique plate and unit, and post a payload that imitates the camera's Picture.Plate.PlateNumber and Picture.SnapInfo.DeviceID fields.

For the assertions I check the OK status and fetch the latest access with UltimoAcesso(camera.Codigo, 0). I check it is not null, then compare TipoEquipamento to "INTELBRAS - LPR", NomePessoa to the plate and Unidade to the vehicle's unit. I assume that is how the controller fills these fields, and I still need to check that against the handler. The unique id keeps plates and serials from colliding with other tests or earlier runs. Substring(0, 6) and Substring(0, 10) depend on Unico returning at least ten characters, which I should confirm.